Pressing Escape while a draw is running on a draw screen and confirming the 強制終了 prompt does not close the screen cleanly. The modal dialog can fail to return or break partway. Escape mid-draw should close the screen, return to the menu and free the form.

Today kz_m3_FormClosed stops the sound with KuziUty.SNDSTP and then calls Me.Dispose(). If Escape arrives while a draw is still running, the form is destroyed from inside its own close event. The draw code that is still on the stack, probably pumping messages while it waits, and MyBase.ShowDialog's modal loop are then working on a disposed form. So I keep only the sound stop in FormClosed. I shadow ShowDialog so it calls MyBase.ShowDialog and disposes once that returns. Because it is Shadows, only calls made through the form's own type get this. The menu's call sites still need a look.

The same applies to kz_m2, KZ_M1, KZ_M4 and KZ_M5. In KZ_M1, the check after TMwaitMM has to test Not Visible instead of IsDisposed, since the form is no longer disposed at that point. A test should open each screen, start a draw, press Escape and answer Yes. It should then check that ShowDialog returns, the prompt was asked and the form ends up disposed.